The form code in Cleanerr is cluttered with throwaway boolean locals (`flag`, `flag2`). Each holds a condition that is used exactly once, on the next line, in an `if`. This shows up in the single-instance check, the path-file and old-executable checks in the update handler, the cleanup of `oldCleanerr.exe`, the update-status check, and `Dispose`. The pattern makes the code harder to read and review. The condition should sit directly in each `if`, with behavior unchanged, so future maintenance is easier.

In several methods the code computes a condition into a local bool and then tests that local right away. In the constructor it assigns `!singleton.WaitOne(TimeSpan.Zero, exitContext: true)` to `flag`. The update handler stores `File.Exists(text)` and then the combined `File.Exists(oldexepath) && string.Equals(...)` check. The cleanup method stores `File.Exists(text)` for `oldCleanerr.exe`, and `Dispose` stores `disposing && components != null`. None of these locals is read again, so they only add noise. I plan to inline each expression into its `if`.

One spot needs care. In the update-status method, `flag` is a real variable that is set earlier and cleared to false in some branch. Then `flag2 = flag` copies it only to be tested. There I drop just the copy and test `flag` directly, and leave the existing `flag` logic untouched. The `&&` in both the old-exe check and `Dispose` keeps its short-circuit order when inlined, so `Path.GetFullPath` is still evaluated only if the file exists. `components` is still checked only when `disposing` is true. The `WaitOne` call still runs exactly once, because it is evaluated inside the `if` just as it was in the assignment.

I am not renaming anything else or touching the debug `MessageBox.Show("update2")` here; that is a separate concern. Since this is a pure refactor, there is nothing new for a test to pin down beyond existing behavior. A second launch should still show "There is already another instance running!", and an existing `oldCleanerr.exe` should still be deleted. The build should still succeed with no unused-variable warnings introduced.